Several skill behaviours go wrong. A skill whose damage type is none of the handled ones leaves its damage entries out of step with its targets, so later hits read the wrong slot. A caster-targeted buff is applied once per hit target rather than once per cast. The fire-time action can be missed, or can run on a different frame from the hit. Each should happen exactly once, on the right target.

In the damage calculation, `damageList` is cleared and rebuilt so that index i lines up with `destList[i]`. The `default` branch of the damage-type switch adds nothing, though. A skill with a damage type the switch does not handle, such as one that only applies a buff, ends up with a shorter list, and every later lookup by slot index reads the wrong entry or runs past the end. The simplest fix that keeps the alignment is to add the entry in `default` too, rather than teaching every reader to skip missing slots. The buff loop has a related problem: it runs per slot, so with buffTarget 1 the caster gets a fresh roll and a possible buff for every target. Gating that branch on `index == 0` limits it to one roll per cast and leaves target 2 rolling per hit target.

The fire-time check uses `temp > 0 && fireTime <= 0`. If the previous value is exactly zero, that check never fires. I'll switch it to `temp >= 0 && fireTime < 0`, the same crossing the hit uses, so both run once on the same frame. In SkillManager, the release must also happen only once, and a null fly effect slot must be skipped. Tests should check that a skill with no damage type still applies its buff per target, that the caster gets one buff per cast, and that a caster dash fires exactly once.